The product print form still takes its database connection settings and store code from the login form's controls. It needs to use the shared session values that other forms now use, so printing works when the login form's fields are not there to read.

Right now FrmProdukPrint builds myConPrint by passing MyWELTEVIK.F_con the text of FrmLogin.Txtuser and FrmLogin.Txtpass, along with FrmLogin.c1 and FrmLogin.cB. It also fills @store_code from FrmLogin.CBStore.SelectedValue. That ties the print to the login form's live controls. If those controls are cleared, changed, or the form is gone, the print uses the wrong store or fails to connect. Other forms are moving to the shared values Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_ and KodeCabang, so this form should match them.

I'll call F_con with those four values in the same order FrmProdukPricePrint uses. I'll bind @store_code to CStr(KodeCabang). This only works if the globals are filled at login before any print. That needs a check, and so does the parameter order F_con expects. A test should print after login and confirm that only the chosen store's products appear.